The host agent stamps the headers of its host-to-server and data-result packets with the shared init-packet header settings. These packets should always go out with header version 1, and the feature-data result with packet id 1. They should stay fixed even if the init-packet settings change, so the server keeps decoding them.

Three header builds in this communication code take values from Helpers.Constants. The CommFromHostToServer packet and the DataResult packet both set PacketId to 2 but take Version from InitPacketHeaderVersion. The DataResult built for the RequestFeatureAndSubFeatureData reply takes both PacketId and Version from the init constants. That ties these ordinary traffic headers to values meant for the init handshake. Any change to those constants would probably alter the framing the server expects for these packets, even though their format has not changed.

I am writing the expected values directly at each of the three call sites: Version 1 everywhere, and PacketId 1 for the feature-data result. PacketId 2 stays as it is on the other two. I am not editing the constants themselves, because the init packet may rely on them. Whatever else references InitPacketHeaderId and InitPacketHeaderVersion still needs a look. A test should serialize each of the three packets and check the id and version bytes in the header.